The frame decoder splits each received buffer into five blocks (device parameters, screen configuration, trigger configuration, device configuration and live data) using bare numbers for each block's useful length and for the jump to the next block. The display of the connection endpoint also hard-codes the port 4530. These numbers are tied to the frame layout and to each remote object, but nothing links them. A layout change could leave the decoder silently out of step. The sizes should be defined once, beside what they describe, and the decoded output should stay exactly the same.

Today the receive path walks through receivedBytes by hand. It copies 44 bytes from offset 0 and moves forward 100. It copies 252 and moves forward 300, then copies 55 and moves forward 100. It copies 98 and moves forward 150, then copies 172 for the live-data block. Each copy goes to m_dataReceiver.OnDataReceived. This matches the comment's used ranges: 0–43, 100–351, 400–454, 500–597 and 650–821. The problem is that two kinds of number are mixed together: the useful byte count of each block and the frame slot it occupies. Neither says which remote object it belongs to. The French trailing comments only repeat the literal values.

I want each remote object class (DeviceParamRemoteObject, ScreenConfigRemoteObject, TriggerConfigRemoteObject, DeviceConfigRemoteObject, LiveDataRemoteObject) to carry its own NUMBER_OF_BYTES_USED and FRAME_SIZE. The decoder will then read the sizes from those classes. I could instead put a local table of offsets in this file. That would still keep the layout away from the types that actually parse each block, and the two could drift apart. I also keep the five explicit copy steps rather than folding them into a loop. That keeps the order that the receiver depends on easy to see. The same idea applies to the endpoint string, which should use SocketConnection.TCP_SOCKET_PORT instead of the literal 4530.

Those constants probably still need to be added, or at least checked, on each class and on SocketConnection. Their values must equal the current literals exactly: 44/100, 252/300, 55/100, 98/150, 172 with its slot, and 4530. The last block's FRAME_SIZE isn't used here, but it should still be correct. Behaviour must not change. Any existing assumption about the minimum buffer length stays as it is, and whether a length check exists before these copies still needs a look. Array.Copy would throw on a short buffer. The French comments keep their old numbers, and that is acceptable since the values stay the same.

A test should pin down the decoding. It should feed a buffer of at least 822 bytes with distinct values at each position. Then it should check that the receiver gets five arrays of lengths 44, 252, 55, 98 and 172, in that order, starting at offsets 0, 100, 400, 500 and 650. A separate check should confirm that the endpoint string still ends in ":4530".